The tool result helper accepts many overlapping names for the same field, such as several spellings for follow-up hints, alternate data and id parameters, and a second Ok form with operationId/display. Callers pass long runs of positional nulls. I want one clear Ok signature so tool code is readable and its arguments can't quietly land in the wrong slot.

Right now SYSAFEN_ToolResult.Ok has a main overload. Alongside the canonical parameters it takes nextActions, next_actions, nextSteps, nextCalls, dataObject, documentId and info, and it coalesces them into Envelope. A second overload takes operationId, display and nextHints. In the leg group tools, the list calls pass "leg_group_list" followed by five nulls and the payload positionally. That depends on the payload falling into the seventh slot, which resolves to an alias parameter rather than data. The create call uses nextActions. I'm collapsing Ok to entityType, id, name, data, warnings and next_actions, and serializing directly. Adding more aliases would only deepen the ambiguity.

In this file the list calls switch to a named data: argument and the create call switches to next_actions:. The leg, portfolio and other tool files need the same treatment, including the operationId/display/nextHints call sites. Anything else that uses the dropped names will fail to compile, which is the point. A test should check that leg_group_list puts its groups under data and that next_actions comes out as an array in the JSON.